In two-player championships, the cup-win screen names the wrong champion. It credits Player 1 when Player 1's final position is greater than Player 2's, so the worse finisher is announced as winner. The player with the better (lower) place should be named instead.

Right now HeroStatsUpdate, when TwoPlayers and win are both set, picks Player 1 if finalPosition is greater than finalPosition2 and otherwise names Player 2. finalPosition and finalPosition2 are standings places, so a lower number is a better finish. That check is backwards. The loss-screen label is also moving to treating both values as 1-based rows, where 1 means "1st". So the sensible fix is to flip the comparison to less-than rather than patch how positions are computed. Ties still fall to Player 2, and I am keeping that as it is, along with the comment that says so.

In the same batch, ChampionshipLeaderBoard stops writing previousStanding values on an F1 cup win. F1LoseMenuLabel stops adding 1 to the positions. A test should cover a two-player final Grand Prix where Player 1 finishes ahead and check that "Player 1 win the Championship!" appears. It should also check that a later lose run shows "Player 1: 9th" and "Player 2: 10th", so the 1-based convention holds on both screens.